Creating a user through the bgs_user API call still sends the request over plain HTTP to the API server. The request should go over HTTPS. The method also needs to keep reporting progress and honour its timeout while the request is in flight, not block until it finishes.

CreateUserService builds the bgs_user endpoint URL with an "http://" scheme in front of TransUtil.SERVER_API_ADDRESS. Switching the scheme to "https://" moves this call to HTTPS. The address constant itself does not change, and the server probably needs to accept TLS at that address, which I still need to check. I am changing only the scheme in this format string, not the shared constant, so other callers stay as they are.

After starting the WWW request, the coroutine runs `yield return w3Info`. That suspends it until the download is done, so the `while (!w3Info.isDone)` loop after it, which checks elapsed time against forTimeout, never gets a chance to time out or update progress. I am replacing it with `yield return null` so the coroutine moves on after one frame and that loop polls instead. A test should confirm the URL starts with https, that a stalled request trips the timeout path, and that ProcessingProgress moves on from 0.1 during the wait. The loop presumably yields each iteration, which I should confirm.